On Mono, the PAN entry box's text, read from inside its TextChanged handler for a typed key, still includes the mask's prompts and dash. The length check then misjudges whether all digits are entered, so Search enables wrongly. Text should honour TextMaskFormat at all times.

The masked text box subclass in Infrastructure.Control inherits Text unchanged. Callers like SelectPANPopup's PANTextBox_Changed assume Text excludes the dash and prompts, so a full PAN gives a length above 15. On Mono, while TextChanged fires for a typed key, the base Text returns the displayed string with prompts and literals. Its length is then always large, and the check passes before every digit is in. That handler also needs Handles PANTextBox.TextChanged, and KeyDown needs its Handles clause, so both actually run.

I'd override Text here, not strip characters in each handler, so every consumer gets consistent behaviour. The getter builds the string from MaskedTextProvider.ToString, passing IncludePrompt and IncludeLiterals flags taken from TextMaskFormat. If the provider is Nothing, it falls back to MyBase.Text. The setter just delegates to MyBase.Text. A test should type 15 digits and assert Text.Length is 15 inside TextChanged, and 16 after the last digit.